Callers that have a leasing contract number cannot fetch that single contract directly from ContrattoLeasingDM. They need a way to get it by number that never gives back Nothing. When the number is blank or no contract matches, they should get a recognisable "unknown contract" object.

ContrattoLeasingDM can already run a ContrattoLeasingQuery through EseguiQuery and get a list back. Every caller that wants one contract by its number would have to build the query itself, check whether the list is empty and decide what to do. Elsewhere the project handles missing lookups with "Sconosciuto" subclasses that callers test with TypeOf ... Is. So I'll add a shared GetByKey(numeroContratto) that follows that pattern and returns a new ContrattoLeasingSconosciuto rather than Nothing. Each call creates a fresh instance, so a caller that changes the returned object does not affect anyone else.

A null, empty or whitespace-only number returns the unknown object straight away without querying. Otherwise I filter on NumeroContratto and return the first match. The contract number is probably unique, but if it isn't, the first result is whatever order the query produces. Tests should pin down three cases: a blank input gives the unknown type, a number that matches nothing gives the unknown type, and a number that exists gives back that contract.